In the Category comparer, the variable that holds the result of comparing the two localized descriptions is called voteOne. The name says nothing about what it holds, so the ordering logic is harder to read. Rename it so its purpose is clear, with no change in behaviour.

The Compare method of IComparer<Category> looks up each category's description translation for m_languageCode and falls back to CategoryDescription when there is no translation. It compares the two strings with StringComparison.OrdinalIgnoreCase and keeps the result in a local named voteOne. If that result is non-zero, it is returned. Otherwise a tie-break on the category code follows, and its comment explains why. The name voteOne hints at some voting or ranking scheme that doesn't exist. A reader has to work out that it is just the primary description comparison before the code tie-break. I'll call it descriptionComparison, which states what it holds and fits the two-stage structure.

This is a rename of a method-local variable only, so no callers or other files are affected. The fallback logic, the case-insensitive ordinal comparison and the tie-break all stay the same. Existing sort-order tests should still pass as they are. If any test covers this comparer, it should confirm that ordering by translated description and the code tie-break for equal descriptions are unchanged.